The XP code in XPPlayer is cluttered with explicit float casts that don't affect the result. This makes the level-curve and bonus-XP formulas harder to read. The formulas should be written plainly, and the numbers must stay exactly the same: level thresholds of 80, 96, 115 and so on, and the same bonus XP per book upgrade and Skill11.

Two formulas in XPPlayer cast an int to float before multiplying by something that is already floating-point. The level table builds each entry from the previous one times XpCurve, plus 0.49f, then truncates. The bonus-XP line multiplies xpGet by a sum of 0.15f and 0.11f terms scaled by PlayerPrefs ints. In C#, an int times a float (or double) operand is promoted anyway, so the casts do nothing. If XpCurve were a double, the result could differ, because an int always widens exactly to double but not always to float.

I'll drop the casts and leave the constants, rounding offset and truncation alone, since those set the results. The comments document the expected values, so a test should check them. LvlXP should read 80, 96, 115 at the start. 100 XP with one book upgrade and Skill11 at 1 should still give 126, and with no upgrades xpGet should pass through unchanged. Similar cast cleanups in other files still need their own check. There, removing a cast from an int/int division would become integer division, which is not a harmless change.